Three test classes (the UI tests, the shop tests and the menu panel tests) each carry the same private helper for pressing the remote's key several times in a row. Each copy just loops over the one-press call of the shared test harness. The copies are identical, so a change to how repeated presses behave would have to be made three times, and a new test class would likely paste in a fourth copy. The harness itself should be able to press a key a given number of times, defaulting to once. The tests should use that and keep their behaviour exactly as it is.

Right now GameRun.Press takes only a KeyCode. It calls Input.Press on it and then steps the frame loop once with FrameLoop.Step, so the key is down for a single frame. UITests, ShopTests and MenuPanelTests each declare a private static Press(KeyCode key, int times = 1). That helper runs a for loop from zero up to times and calls GameRun.Press on each pass. The three copies read the same line for line. Every test body calls the local Press, never GameRun.Press directly.

The duplication exists because the harness lacks a repeat count, so each test class grew its own wrapper. I can see two ways to fix it. One is a shared static helper class that the tests import. The other is to give GameRun.Press the count directly. The wrapper already takes its name from GameRun.Press, and GameRun is the class every test already reaches for its input. Adding an optional times parameter there means nothing new to find, and the call sites only need the qualifier changed. A separate helper class would add a new name that does the same job as the method it wraps.

So GameRun.Press becomes Press(KeyCode key, int times = 1). Its body moves into a loop that, on each pass, presses the key and steps one frame. This matches the old wrapper: each repetition is a full one-frame press followed by a step, not N presses inside one frame. The order of steps and presses the tests depend on therefore stays the same. I'll update the summary comment to say the press happens as often as given. Because times defaults to 1, every existing single-argument call keeps exactly its old behaviour, with one press and one step.

There are edge cases to check. With a count of zero or less, the loop body never runs, so nothing is pressed and no frame is stepped. The old wrapper behaved the same way. ShopTests relies on this: OpenShopAtFirstItem(0) passes pageRight as the count for RightArrow, so zero must mean "don't move the tab" and must not advance a frame. Nothing changes there.

Then in each of the three test classes I delete the private Press and rewrite every call as GameRun.Press with the same arguments. That covers the menu walk in UITests, the settings toggle and the restart, and the tip panel presses. It covers OpenShopAtFirstItem and the buy and gift flows in ShopTests. It covers the daily, endless, character and contact flows in MenuPanelTests. The private member must go. If it stayed, an unqualified Press would keep resolving to the local copy. If it went but the calls stayed unqualified, the build would fail. It is cleaner to qualify every call. I should also search the rest of the test project for any other class with the same wrapper and fold it in the same way.

No new test is needed for this. The existing tests are the check: multi-press sequences such as DownArrow 8 landing the finger on SettingBtn, DownArrow 7 reaching the settings page, and the shop tab offsets. These only pass if each repetition still steps its own frame. If I had collapsed the repeats into one step, the finger positions in the dumps would come out wrong and those asserts would catch it.